The limb-detachment code in FallOffLimb is hard to read. Its loops copy m_Rigidbodies into throwaway local arrays before iterating, and the variables for the averaged rigidbody position and the per-piece push direction have meaningless names like vector, vector2 and rigidbody2. I want this cleaned up so the intent of the fall-off physics is obvious at a glance. Behaviour must not change: pieces are still activated, pushed away from their common center biased by the strike direction, and the invisible material swap stays as it is.

Right now Awake and the fall-off routine each assign m_Rigidbodies to a local array (rigidbodies, rigidbodies2) and then foreach over that copy. That is only a second reference to the same array, so iterating the field directly is equivalent and removes the noise. The accumulated position sum, divided by m_Rigidbodies.Length, is really the center of the pieces, and the normalized offset plus _struckDir is the push direction. Naming them center and push, and reusing the name rigidbody in the second loop, makes each step self-describing. The same kind of cleanup of redundant locals is happening in GameStage alongside this.

I'm deliberately keeping this a pure rename and inlining. The order of operations stays identical: normalize the offset, add _struckDir, normalize again, then AddForce with VisualParams.Instance.m_FallOffForce in VelocityChange mode. The divide by m_Rigidbodies.Length still yields non-finite values if the array is empty, and the existing comment already notes that. Changing that behaviour is out of scope here. A piece sitting exactly at the center also still normalizes a zero vector, just as today.

Nothing outside these methods references the local names, so no callers need updating. A check should confirm that for a fixed set of rigidbody positions and a given strike direction, each body receives the same velocity change as before. It should also confirm that Awake still deactivates every piece and the material at m_FallOffMaterialIndex is still replaced.